The daily quest onboarding and claim flow has no test that covers it end to end. A player past level 7 who has not yet seen the quests should get the city map's hint on the quest button. Opening the panel should then hint at a quest's go button, and pressing it should mark the onboarding done. After that, play should count toward the quests, and claiming a finished quest should pay its coin reward. The host scene also needs enough wiring for the panel and its cards to work.

The existing daily-quest tests drive the quest counters directly. None starts from the main menu with an unlocked player and goes through the onboarding that gates the quests. For that to run headless, the test host has to wire what DailyQuestUIHandler touches when it opens: the QuestBG dimmed background and the QuestCard prefab with its Arabic variant. It also needs the top bar's five-slot arrays (RewardGlowImages, _ParticleStartPos, img_TopBarRewardImages, txt_TopRewardProgression) and each card's questImageType (4) and questRewardImage (2) arrays. The city map's statScreenIngredientImage also has to be sized to totalCitiesImplemented + 1. In DailyQuestUIHandler there is an unconditional go_DailyQuestSystem.SetActive(false) right after the conditional one. It hides the system even when the condition meant to keep it visible, so I drop it and let the condition decide alone.

The test sets latestLevelUnlocked[0] to 8, saves the city, sets Player_Percentage_UserBase to 0.5, and goes to the main menu. It waits for currentBoardingID to become dailyQuestEnable and presses OnClickShowUIButton. It then waits for dailyQuestGoto and clicks the first grid card's OnGoToButtonClick. After that, isDailyQuestGeneralOnBoardingDone must be true.

For the claim, I find the CoinsCollect quest and send its full m_iTarget through OnEventForQuest, as the kitchens do at the end of a level. The quest should be completed. I record GameManager.TC and click OnClaimQuestButtonClick on the matching questUIObjects entry. The claim probably animates, so I let it run for a second before checking. Then the test asserts m_bIsClaimed and that TC rose by exactly m_iCoinRewards.